At the drop, pieces added at a pickup that the server has not yet received have no load key yet. When two such pieces are on one order, their scans get mixed up: scanning the second counts against the first, Undo Last can undo the wrong piece, the counts are wrong after leaving the page and coming back, and the delivery sent to the server can leave a barcode out. Each piece should be scanned out, undone and counted on its own, and every scanned barcode should be sent. Separately, the time the driver started waiting at the drop should be kept on the saved order.

Right now the delivery side finds an existing ItemScanned for a line item by LoadKey alone. The scan handler does this, and so do the routines that rebuild DeliveryRequest.ScannedItems from LineItems whose QuantityScannedAtDrop is above zero. That works once the server has given each piece its own load key. Pieces added at a pickup the server has not yet received still have a LoadKey of 0. When two such pieces are scanned at the drop, the second one matches the first piece's entry. Its count goes to the wrong record, the rebuild makes only one entry, and the posted deliver request can be missing a barcode. What Undo Last does in that state also probably goes wrong, because it depends on which entry it finds.

The fix is to match on LoadKey and Barcode together. I need that in the scan handler's lookup and in the rebuild loops of both model classes that fill DeliveryRequest.ScannedItems. The pickup side has single-key lookups too, its scan handler's by barcode alone, so I'll pair barcode with load key there too. Another option is to give each piece a temporary local load key until the server replies. I'm not doing that, because load keys come from the server, and a made-up key could be sent back or clash with a real one. Barcode is already on both LineItem and ItemScanned, so the pairing costs almost nothing. One edge case remains: two pieces with the same barcode and no load key would still share an entry. That is the one-label-several-pieces case, and quantities already handle it.

The order's saved data never got the start-waiting times. StartWaitingAtPick and StartWaitingAtDrop are set on the Order from the requests, but they aren't copied onto the data object being returned. I'll copy both so the order row keeps the same StartWaiting as the delivery row.

For the test I want a focused scenario. I set LoadKey to 0 for every line item of 300000001 straight in the database, then open At Destination. I hand-enter BC1 and BC2 and press Undo Last. The screen should read "BC1 1 of 1 Scanned Out" and "BC2 0 of 1 Scanned Out". Then I rescan BC2, back out to the order detail and return, so the counts must survive a reload. After that I sign and complete, and check that the posted deliver body holds both BC1 and BC2. The barcodes are sorted before comparing, since their order isn't the point. Typing, pressing Enter and waiting for the "1 of 1 Scanned Out" line happen often enough to share a small helper.

Two existing tests also get tightened. In the signature-required delivery test, I'll set the exception picker to "(None)" before pressing Complete Delivery, so the no-exception case is stated outright. In the notes test, after waiting for the delivery row's notes to save, I'll assert that the OrderData row's StartWaitingAtDrop equals the OrderDeliveryData row's StartWaiting.